Importing a full invoice from a spreadsheet breaks when a row's unit code does not match any known unit. The import should not crash there; it should fall back to the item's own units by that code, and still hand the rows' items to the form so the user can review them.

In ImportFullInvoice, each row's unit is looked up in `units` by the row's "UnitCode". When nothing matches, the fallback searches `invoiceItem.Item.Units` comparing `o.Unit.Id` with `invoiceItem.Unit.Id`. But `invoiceItem.Unit` is null at that point, so the fallback throws a null reference instead of recovering. It also compares ids, which makes no sense when we only know a code. I'll change the fallback to compare the item unit's `Code` with the row's "UnitCode", keeping the null-conditional so that a code unknown to the item too leaves the unit null rather than throwing. I could drop the fallback entirely, but an item's own units are a sensible second source.

The test builds a sheet with every column the import reads. It has one row with an empty invoiceCode, the store, item and tax codes from NewGoods, "UnitCode" of "1", quantity 2 and price 5. An empty invoice code probably sends the rows to the form rather than to a saved invoice. It should pin down the returned message "Invoice item list with 1 items has been added to the form." and that `form.List` holds exactly one item, for the goods' item, with quantity 2.